In the event model, the private lists behind the MainChannels and SubTypes properties carry unrelated names (channelNames, typeNames), while ExtraChannels already uses a matching field name. Make the backing field names consistent with their public properties so the class reads clearly and stays easy to maintain.

Today MainChannels wraps a field called channelNames and SubTypes wraps one called typeNames, while ExtraChannels wraps extraChannels. This mismatch makes the class harder to read: someone seeing channelNames cannot tell it is specifically the main channel list, and typeNames hides that it holds subtypes. I rename the fields to mainChannels and subTypes, following the camel-case-of-property pattern extraChannels already uses, and update the getters and setters to match. Renaming the properties instead is not an option, because they are public and callers probably depend on them.

Nothing changes in behaviour: both lists still start as new empty List<string> instances and the properties still return and replace the same references. The fields are private, but I still need to search the class for any other uses of channelNames or typeNames, for example in methods or constructors further down, and rename those too so it compiles. A test would only need to confirm that setting and getting MainChannels and SubTypes still round-trips the same list.